The ICheckOutable contract mixes per-record check-out state with specification-level operations such as check-in, exclusive checkout and the multiplayer manager. Entity should no longer expose its Checkin and IsCheckedOutToCurrentUser through that contract, while both stay callable on Entity.

Today Entity binds Checkin and IsCheckedOutToCurrentUser to ICheckOutable through Implements clauses. The same contract is also fulfilled by Schedule's Checkin and ScheduleXML, by Specification's exclusive checkout and MultiplayerManager, and by the view models' UpdateCheckedOutInformation. That makes the interface a grab-bag of unrelated members. Across the project the interface is being narrowed toward record-level fields like CheckedOutMachine and CheckedOutLockCount. Once it no longer declares Checkin or IsCheckedOutToCurrentUser, these Implements clauses will not compile.

I drop only the Implements clauses and keep both members public, with their bodies untouched. Direct callers on Entity are therefore unaffected. I still need to look for any code that reaches Checkin or IsCheckedOutToCurrentUser through an ICheckOutable reference, because that code will need a concrete type instead. A build is the main check. A test should confirm that Entity.Checkin and IsCheckedOutToCurrentUser still behave as before when called directly.